Tutorial conditions hold data but cannot be checked. Nothing can ask whether a tutorial's preconditions are satisfied, so gating tutorials on "always", "all of these", or a tutorial being completed or not completed does not work. Each condition needs to be able to report whether it is met.

Right now ITutorialCondition is an empty marker interface. TutorialConditionAlwaysTrue carries nothing, AllConditionsAreMet only exposes its conditions array, and TutorialCompleted and TutorialNotCompleted only expose the tutorial name. Whatever decides whether a tutorial may start has nothing to call on them. I am putting a single IsMet() on the interface so each condition evaluates itself, rather than having some central switch that inspects each type's public properties. That switch would break every time a new condition type is added. With IsMet() in place the public properties are no longer needed, so I drop them.

Completion is read from userSettings under the key "tc." plus the tutorial name, and "1" means completed. TutorialNotCompleted just negates TutorialCompleted so the two can never disagree. AllConditionsAreMet uses Array.TrueForAll, which makes an empty list count as met. The other condition classes (window conflicts, lobby tab, battle count) also have to implement IsMet. A test should check that a completed tutorial writes "tc.<name>" as "1".